When a related item or attribute is defined as a self join of a table over more than one key column (for example, components sharing both the same loop and the same function type), the generated SQL is wrong. Each key column gets its own new alias, instead of one alias of the table being matched on all of the key columns. The query then does not express "same loop and same type" and returns the wrong rows. Related-item lookups (by item, by attribute ID, and the extended variant) and attribute SQL generation should all join a single alias on every key column. Any extra filter should still be appended afterwards.

Today the SQL builders for related items and attribute data walk the key columns of a relationship. When the related table is the same as the base table, each builder prefixes the select with an alias and then advances its alias counter at the end of that key's pass: alias1 (with alias2 trailing it) in one builder, cRepNo in another, alias in the third. The counter moves after every key column. So a two-column self join comes out as COMPONENT.CMPNT_LOOP_ID = A.CMPNT_LOOP_ID followed by a condition against a fresh alias. The second alias is never constrained back to the first. That is the bug: one relationship with two keys is treated like two chained relationships.

The fix is to advance the counter only once the last key column of a relationship has been handled. Each builder already has a flag that knows whether more keys are coming: moreThanOneInnerResult, bFirstKey and hasMoreAttributes. I will gate the increment on that flag instead of bumping it every time. I could instead reset or rewind the alias after the loop, or build the whole join string separately. Gating the increment is the smallest change, and it leaves the existing chained case alone. In that case, a relationship followed by another relationship through the same table, the A and B aliases in the "twice" assertion, each link has a single key, so the counter still advances between links.

The edge cases are the single-key self join, which must behave exactly as before, and a multi-key self join followed by an extra constant filter. The filter, COMPONENT.CMPNT_MFR_ID = 1, should land after the second key condition and not pick up an alias. I also need to check that the flag each builder uses really means "more keys follow" at the point of the increment. bFirstKey in particular reads oddly for that purpose, so I will confirm its meaning against its assignments. All three builders need the same treatment: GetRelatedItem, GetRelatedItemByAttrID, GetRelatedItemByAttrIDEX, and GetAttrDataByID's SQL path. Fixing one would leave the rest inconsistent.

The test data dictionary probably needs new fixtures: related items 9 and 10 on component 2, and attributes 20 and 21. Each is a loop-and-function-type self join, and the second of each pair adds the manufacturer filter. I will check what is already defined before adding them.

The tests should pin the full SQL text for the plain two-key case, both for related items and for attribute SQL. Each join must use the one alias A on both CMPNT_LOOP_ID and CMPNT_FUNC_TYPE. They should also run the query against sample data to confirm the right component comes back: "1" for the related item and "101-FT-001" for the name. For the filtered variants and the by-attribute-ID paths, asserting on the ending of the SQL is enough to show the filter follows the single-alias join.